The axis-coordinate code for shapes along the horizontal, vertical and depth axes casts values that already have the target type. Results of the axis GetValueCoordinate calls are cast to float, and in nearby code results of CommonFunctions.ToDouble are cast to double. These casts do nothing. They clutter the code, draw compiler or analyser warnings about redundant casts, and make readers wonder whether a narrowing conversion happens there. I want them gone so the code states its real type conversions and nothing else, with chart output left exactly as it is.

In the shape placement code, the Model case sets m_fXEnd and m_fXBegin (and the Y pair) to the axis GetValueCoordinate result cast to float, then widens the span by dSize. The Scale case sets the begin and end fields for X, Y and Z to GetValueCoordinate of the value minus or plus dSize, again cast to float. Another spot already assigns GetValueCoordinate straight to m_fZBegin and m_fZEnd with no cast. So the method probably already returns float, and the casts are no-ops. The same holds for the (double) casts on CommonFunctions.ToDouble in the tick-step code and in the Z-value lookup.

The fix is simply to drop these casts. I keep the (float) casts on dSize in the Model-case lines that subtract it from and add it to the begin and end fields. dSize is a double, so the compound assignments still need them, and that conversion is real. I do not change the arithmetic, the order of operations, or which axis each branch uses. I leave the depth axis Model branch alone, since it has no such cast. I also leave the axis helper that computes rfBegin and rfEnd from nSeries minus and plus 0.5 as it is, apart from the same cast cleanup.

The one thing to confirm is the return type. If GetValueCoordinate returned double anywhere, removing the cast would stop compilation rather than quietly change values, so the build itself shows whether this is right. Since the values are unchanged, rendering should match exactly. A useful check is a test that places shapes in both Model and Scale units on each axis and confirms the begin and end coordinates equal their earlier values. That includes reversed or offset axis ranges, where begin can end up larger than end.